Each Ext control class keeps its own private `ToJsString` wrapper that only forwards to `GeneralExtensions.ToJsString`. The copies add noise and can drift apart. String quoting should go straight through the shared helper everywhere, with the JavaScript output unchanged.

In this descriptor method, string property values other than `sortType` are cast to string and passed to a private static `ToJsString`. The same wrapper quotes `targetID` inside `Ext.getCmp(...)`. The wrapper does nothing except call `GeneralExtensions.ToJsString`. Nearly identical wrappers sit in the other control classes, some with doc comments describing the escaping. Rather than keeping a wrapper per class or moving it to a shared base, I call the helper as an extension at each site and delete every private copy. This includes this file's copy, so no stale duplicate is left behind.

Calling `oPropertyValue.ToJsString()` on the `object` variable needs an extension that accepts `object`. It should probably format the value as the cast or `ToString()` did before, and that still needs a look. Null receivers matter too. Extension calls on null are legal, and the documented behaviour that null gives '' must hold. Tests should pin down that a plain string, a `targetID` string, and null all produce the same quoted and escaped output as before.